When a box with an animated backdrop opens and the game has to ask for a disk while setting up that animation, the box that follows goes wrong. The disk prompt seems to re-run the animation setup and lose the box's backdrop code, so the palette choice is wrong. The menu's first choice line also comes out wrong. The prompt should appear and go away without changing the box that asked for it.

In the box-drawing routine, m.MenuFirstItem is set to -1 and m.MenuFirstDraw to true, and only then is PrepareAnimation called. The animation setup, after BeginBoxAnimation, calls CheckForDisk. That probably draws its own prompt box through this same routine. If so, its MeasureBox records the prompt's first choice line, and our box keeps that stale value. So I move the reset to after PrepareAnimation, just before this box is measured. The disk prompt's box would also see AnimationActive still set, so it would probably prepare the animation again. Its drawing then sets animation.BackdropCode to -1, the "serves one box only" rule, before the code is read to pick the palette.

I could guard inside CheckForDisk, but the conflict only exists at this one call site. So around the call I save BackdropCode, clear AnimationActive, and restore both afterwards. The palette branch that follows then sees the right code. A test should force a disk prompt during setup. It should check that PrepareAnimation does not run twice, that the backdrop palette chosen matches the code from before the prompt, and that MenuFirstItem points at the outer box's first choice.